A device definition's panels never show up: the device's Panels property reads null, and a panel can't be built from its definition over the device's data region. Panels should appear with their blocks, ports and controls. Saving a panel file writes nothing but reports no distinct result, so callers can't tell.

Today PanelData has no constructor that takes a Panel DTO together with a DataRegion, so nothing can wrap a panel definition for a device. Because of that, DeviceEntity.Panels has no way to build its list and just returns null. I will add a constructor that passes the panel and region to the base and stores the DTO in PanelDTO. The device can then convert each of its panels, or an empty list when Panels is null, into a PanelEntity on first read. Save stays unimplemented. Its body writes nothing and returns WM_RESULT.NONE, which looks the same as any other outcome. I will have it return WMR_UNSUPPORTED, so callers can tell that nothing was saved. I won't try to implement writing here, because WriteBlock's role in saving still needs a look.

The base call passes null as its first argument. I'm fairly sure that slot is a parent, but I still need to check that against the base constructor. Tests should check three things. First, a PanelData built this way exposes the same Panel through PanelDTO. Second, Save returns WMR_UNSUPPORTED for any file name. Third, reading Panels on a device whose definition has no panel list gives an empty list, not null.